Converting text alignment between WPF and the printing library in the report designer is clumsy. Every caller has to spell out TextAlignmentHelper and pass the value in, which makes the new editing code that turns designer edits into report changes noisy to read. I'd like these conversions to read fluently, called directly on the alignment value, for example someAlignment.MapTextAlignmentToPrintingTextAlignment(). Existing call sites must keep working. The mappings themselves must not change. That includes dropping the vertical part, returning the Middle row, and throwing ArgumentException for unhandled values.

TextAlignmentHelper is currently an ordinary public class that holds four public static methods. They map between System.Windows.TextAlignment, HorizontalAlignment and DevExpress.XtraPrinting.TextAlignment, and each one throws ArgumentException for a value it does not handle. Nothing about the class needs instances, yet it can still be constructed or subclassed. Callers have to name the class at every conversion. The designer edit plumbing now taking shape has a ChangeService with a ChangeTextAlignment entry point, and it probably needs these conversions inline. The class-qualified form reads poorly there.

The least invasive fix is to make the class static and mark the first parameter of each method with this. That turns all four into extension methods on the enum types, and the existing TextAlignmentHelper.MapX(value) calls still compile unchanged. I could instead add a separate extensions class that forwards to the helper. That would leave two entry points for the same logic. Writing the conversions inside ChangeService would duplicate the switch statements. Making the class static does have a cost: any code that does new TextAlignmentHelper() or derives from it stops compiling, so I still need to search the project for that. I also need to check that no other extension method with the same name exists on these enum types in an imported namespace. Otherwise calls become ambiguous.

The method bodies stay as they are. MapPrintingTextAlignmentToTextAlignment still discards the vertical component, and MapTextAlignmentToPrintingTextAlignment still always returns a Middle value, so a TopLeft round trip still comes back as MiddleLeft. Tests should check four things. Extension-call syntax and static-call syntax give the same results for every enum member. The lossy round trip behaves exactly as the summaries describe. Unhandled values still throw ArgumentException. HorizontalAlignment round trips cleanly for the values the switches cover.